Right now the generic serializer is exposed only through its non-generic interface, which works in object and Type values. Callers want to deserialize straight into a known contract type, and the contract must come back typed. They also want the serializer tied to its element type and its element and bit streams, so the factory and tests can use one typed serializer for both directions.

Today the non-generic IGenericSerializer only reports a contract's length via GetContractLength(Type). The element-level serializer and deserializer contracts are ISerializer<TEle> and IDeserializer<TEle>. Their TryDeserialize takes a Type and returns an object, so every caller has to cast. I mean to add a generic IGenericSerializer<TEle, TMemoryStream, TBitMemoryStream>. It extends the non-generic interface and both ISerializer<TEle> and IDeserializer<TEle>, and it adds a typed TryDeserialize<TContract>. The stream parameters are constrained the same way MemoryStream<TEle, TBitMemoryStream> and IBitMemoryStream<TEle> need: both new(), and the memory stream derived from MemoryStream. With those constraints an implementation like DefaultGenericSerializer<short, ShortMemoryStream, ShortBitMemoryStream> can build its streams itself.

I am keeping the non-generic interface rather than replacing it. The factory is constructed with it, and TMemoryStream and TBitMemoryStream are unknown there. The typed overload probably just delegates to the Type-based one. A test should round-trip a contract through both overloads and check that they agree.